In the HTML export handler, the local variable holding the optional zip password is named oddly (stPassWyrd). It is misspelled and does not follow the str prefix used by neighbouring variables such as strSaveFolder and strNote. That makes the code harder to read and search. The variable should get a clear, correctly spelled name that matches the local naming convention, with no change in behaviour.

The export handler declares stPassWyrd as an empty string. It fills it from passwordConfirm.GetPasswordText only when cbPassword is checked and the confirm dialog returns OK. It passes it as a StringBuilder to CImportHelper.CreateZipFile, and later checks it with string.IsNullOrEmpty to write "未設定" or "設定済" into strNote. The name is unclear and breaks the str prefix the method uses elsewhere (strSaveFolder, strNote). Anyone searching for "password" in this method won't find it.

I'll rename it to strPassword. That fits the existing prefix style and says what it holds. A wider rework, such as making the password a field or changing how it reaches the zip step, is out of scope, since the need is purely readability. The declaration and all three uses have to change together: the assignment in the dialog branch, the CreateZipFile argument, and the IsNullOrEmpty check in the note. Since it is a method-local, nothing outside the method depends on the name. I should still confirm no other local or field named strPassword already exists in this scope, so the rename doesn't shadow or clash.

Behaviour must stay identical. The value stays empty when the checkbox is off. Cancelling the dialog still ends before any save. An empty password is still handed to the zip step and logged as not set. A quick check should cover both paths: export with and without a password, confirming the zip and the note text are unchanged.